The GUI code has accumulated small readability problems: misspelled identifiers such as the tree-item hover handler and a track variable named like a stack, plus casts that add nothing. Clean them up so the code reads clearly and is easier to maintain, with no change in behavior.

The pattern tree view's hover handler is spelled onTreeItemHower. I'll rename it to onTreeItemHover. Any place that wires it to an event has to be renamed along with it, and I still need to check where that subscription lives. The console message "Hower...." can stay as it is, since this is only an identifier cleanup. In getSelectedPattern, node.getPattern() is cast to Pattern and pattern.create() is cast to NoteProvider, and the result goes through a temporary before being returned. Those casts look redundant, probably because the declared return types already match, so I'll drop them and return pattern.create() directly. The comment about each call producing a fresh copy still holds.

Elsewhere the same sweep applies. The paste command casts mTrack to NoteProvider before calling insertNoteProvider, and I can remove that cast. The drag code names its Track variable mestack, which I'll rename to metrack. If a cast was actually hiding a type mismatch, the compiler will flag it. The things to verify afterward are that the build succeeds and that dragging or inserting a pattern still produces a separate instance on each call.